The forensic CSV conversation export writes each message's contact name into the row as-is. A contact containing a comma, quote or line break breaks the row and shifts every later column. Contact values need proper CSV quoting so exported files parse correctly.

PrintsMessageRow writes the first fields of each message row as one interpolated string: rowNumber, messageType, threadIndex, timestamp, correspondences and contact, joined by commas. The contact is a free-form display name. It could hold something like "Smith, John" or a nickname with quotes, and then the row gains an extra column. Body and contentType are written later in the method; whether they are escaped before reaching it still needs a look.

The fix is to run contact through CSVUtilities.EscapeValue inside the interpolation. The numeric fields don't need escaping. I'm assuming the project already uses that helper and its quoting rules are consistent, and I'll leave correspondences and timestamp alone for now. A test should export a contact containing a comma, a double quote and a newline and check that the row parses back with the right column count and the original contact text.